The attendance result-totals component builds its JSON output by hand and escapes string values with its own small private helper. That helper is extra code to maintain and only covers a few character classes. I want values escaped by the standard .NET JSON escaping, so the output follows the framework's rules and still parses back to exactly the original values, numbers included.

Today each value is formatted with the invariant culture, so numbers keep a '.' separator and a null becomes an empty string. The result then goes through the private EscapeJson helper. That helper backslash-escapes '"' and '\\', writes characters below a space as lowercase \u escapes, and copies everything else unchanged. It works for simple cases, but it is a hand-rolled version of something System.Text.Json already does, and it makes its own choices for everything outside those classes. I'll call JsonEncodedText.Encode on the formatted string, take its Value, and delete EscapeJson, which has no other callers in this file. I prefer this to extending the helper, because extending it would only grow code we maintain ourselves.

The output text will change even though its meaning will not. The default encoder writes uppercase hex and also escapes non-ASCII and HTML-sensitive characters such as '<', '&' and '\''. So names with accents come out as \u escapes. Any parser reads them back the same way, but a test or consumer that compares raw strings could break, and that probably needs a look. The empty string from a null value encodes to an empty string, so those values are still written as "". I also need to add the System.Text.Json using. Tests should round-trip the built JSON through a parser with values containing quotes, backslashes, control characters and non-ASCII text. They should also check that a value like 7.5 still appears unquoted.